In the editor, document types sometimes show up under the wrong name. Several names of CyraVexDocument.DocumentType share one underlying value (for example Report or DESIGN_ETL), so showing a type can print any of them. This happens in the "New" menu entries, the open and save dialog filters, the tab title of an unsaved document, and the message shown when no designer opens a document. Users see odd or legacy names where they expect the normal one. Every one of these places should always show the name the type declares first for that value.

Today the editor turns a CyraVexDocument.DocumentType into text by calling ToString, either directly or through string concatenation. That happens for the items built under newMenu from plugIn.Type, for each entry Filter() builds from plugIn.OpenType, for the SaveFileDialog filter from document.Type, for the tab text AddSite passes when document.Name is null, and for the "No designer opens documents of type ..." message. The enum has more than one name for the same value, such as Report and DESIGN_ETL, and enum ToString makes no promise about which alias it returns for a shared value. So the label a user sees can be the alias instead of the main name.

I want a single helper that maps a value to the first name declared for it. Reflection handles this: typeof(CyraVexDocument.DocumentType).GetFields with Public and Static returns the enum's named constants. I walk them, compare each field.GetValue(null) cast to the enum against the input, and return the first match's Name. This relies on GetFields returning fields in declaration order. The runtime does that in practice, though it is not guaranteed, and that is acceptable here. If no field matches, as with an undefined numeric value or a combination, I fall back to type.ToString(), so I never return an empty label. I could hard-code a mapping from aliases to names, but that breaks quietly each time the enum gains a value. Enum.GetName has the same ambiguity as ToString.

Each of the five places has to call the helper, and the file needs a using for System.Reflection. The menu delegate still captures t and passes the enum value to CreateLayout, so only the display text changes. The filters still use CyraVexDocument.GetExtension(type) for the pattern, so which files can be opened or saved does not change, only the description. When a document has a name, its tab still shows Path.GetFileName(document.Name).

Reflection runs on every call. That is fine, because these calls happen on menu setup, when a dialog opens, and when a tab is created, never in a tight loop. I could cache the results in a dictionary, but that adds state for no real gain.

A test should take a value that has aliases and check that the helper returns the first declared name, for example that name rather than Report, an alias that shares its value. It should do the same for a value with only one name. It should also cast an integer that no name covers to the enum and check that the result matches ToString. And it should confirm the Filter() string now carries the declared names while the extensions stay unchanged.